The crafting-station build-range widening is not reversible while the game runs. Once a station has been widened, lowering the configured range does not shrink it back. Turning the feature or the mod off also leaves the widened range in place. Each station should always follow the current settings: its own range when disabled, and the larger of its own range and the setting when enabled.

Right now the `WiderRange` postfix on `CraftingStation.GetExtensions` reads `m_buildRange`, takes the max of it and `buildRange.Value`, and writes the result back. That write overwrites the station's original range, so the next recalculation treats the widened value as the station's own. This causes two problems. Lowering the setting can never shrink the range, because the max always keeps the old, larger value. The early return when `modEnabled` or `buildRangeEnabled` is off leaves the widened value untouched.

I want to keep each station's own range the first time the postfix sees it. A `ConditionalWeakTable<CraftingStation, StrongBox<float>>` lets me attach that value per instance without holding destroyed stations alive. I'd rather do that than add a field or a dictionary keyed by instance that I'd have to clean up. The capture has to happen before the enabled check, so the disabled path can restore `own`. The enabled path then uses `Mathf.Max(own, buildRange.Value)`. The case to watch is a station first seen after something else already changed its range; that value becomes its "own".

The range circle is only updated in the enabled path. When the feature is disabled the marker probably stays stale, which still needs a look. I should also check whether anything forces a recalculation when the config changes. Tests should pin down three things: raising then lowering the setting returns to the larger of the station's own range and the lowered setting, a 120 m station stays 120, and disabling restores the original value.